Loop variables and locals in the disk, volume and partition enumeration code carry meaningless names such as diskInfo1, vol, v2 and volumeNumber. In the disk detail loop, volumeNumber actually holds a disk number, which misleads anyone reading the DiskPart script that is built there. Rename these so each name says what the value is, keeping behaviour exactly as it is today. The goal is that maintainers can follow the diskpart parsing without tracing where each value came from.

Today the loop walks each entry in diskInfo and calls it diskInfo1. It splits the entry's Disk text on spaces into vol, filters out empty tokens into v2, and takes the second element into volumeNumber. That value then goes into "SELECT DISK {0}" in script.txt, followed by "DETAIL DISK". So the value is a disk number, as the existing comment says ("Disk 1" gives "1"). Calling it volumeNumber is simply wrong. The numbered suffix on diskInfo1 also hides that this is the listed disk whose Disk, Status, Size, Free, Dyn and Gpt fields get copied into a new DiskInformation, with Model taken from the parsed output.

I plan to rename the variables to listedDisk, words, nonEmpty and diskNumber. I am keeping the LINQ filter and ElementAt<string>(1) unchanged rather than reworking the parsing. The goal is readability with no change in behaviour, and the same token-splitting idiom appears in the ISRT code. There I want the same nonEmpty name so the pattern reads the same everywhere. For the same reason, the sibling wrappers that copy HardDrive disk, volume and partition entries get a plain item name. The Utils alias for HardDrive should go too, so the real namespace is visible.

Edge cases stay exactly as they are. A Disk string with fewer than two non-empty tokens still throws from ElementAt. The script file name and its ASCII encoding are unchanged. Since nothing functional moves, the test is that the project builds. An existing or simple check should confirm that "Disk 1" still produces "SELECT DISK 1" in the script.